The pulse effect on the image component uses unclear local names like `ccc` and `qqq`, which makes the fade logic hard to read and maintain. Give these variables descriptive names so the code's intent is obvious. The pulsing behaviour itself must not change.

In the pulsing branch of the update, `pulseTime` advances by `Time.deltaTime` and wraps to zero once it passes `pulse`. A local copy of `color` then gets darkened or restored. In the first half of the period, the copy is lerped from `color` toward black by `pulseTime * 0.9f / pulse`. In the second half, it is lerped from black back to `color` by `pulseTime * 1.2f`, clamped to `pulse` and then divided by `pulse`. The result goes to `image.color`. The names `ccc` and `qqq` say nothing about what they hold, so I am renaming them to `pulseColor` and `fade`.

This is purely a rename. The same `fade` name works in both branches because each is a separate block scope, so there is no conflict. The multipliers, the clamp, the half-period split and the `_originalColor` fallback all stay as they are. This is not a refactor into a helper, because that would risk changing behaviour. Related cleanups elsewhere in the codebase remove unused or redundant locals. Testing should show the same color sequence over a full pulse period, including the wrap at `pulse`.